Several database loaders open an IDataReader and close it only at the end of the read loop. If anything throws mid-read, the reader stays open and holds the connection, which can block later queries or leave locks behind. The RF spectrum full-sweep loader has this problem. It, and its sibling loaders, should always release their readers, whether the read succeeds or fails.

The current code in this loader assigns cmd.ExecuteReader() to a plain local. It loops over rows, converts the pri/sec pair with Utility.ConvertPairToDataItem, reads flags and the blob into a buffer of Globals.AnalogRFSpectrumFullSweepSize bytes, and calls rFSpectrum.Set. After the loop it sets retval = true and calls rdr.Close(). Any exception from GetInt32, GetBytes or Set skips the Close, so the reader is never released. The command already sits in an enclosing block. The reader is the leak.

I'll wrap the reader in a using block. That is the smallest change that guarantees disposal and matches how the sibling loaders are being fixed. I'll leave rdr.Close() inside the block: it is harmless before Dispose and keeps the change minimal. retval = true moves inside the using, after the loop, so it is still set only when reading completes without throwing. Row handling stays identical: a short or null blob still forces flags to 255 and passes null to Set. The same pattern needs applying to the level/correlation loader, the FDR loaders, and the manual FDR list, where the command also gets a using. A test should force an exception mid-read and check that the reader is disposed and the connection is usable afterwards.